The program names "GDPdU-Konverter" and "DVD-Konverter", along with the log file name "MTA-Konvertierung.LOG", are typed out as string literals in several places across the MTA builder. A typo in any one copy would silently break a switch or comparison. These names should live in one shared place, so every check stays consistent and behaviour stays exactly the same.

In this file, two switch statements branch on the program name: one on ProgrammName, which builds the failure text, and one on _ProgrammName, which shows the final message. Both use the literals "GDPdU-Konverter" and "DVD-Konverter". Other files repeat the same strings, for example ProgrammName.Equals("DVD-Konverter") in the logging code. The log file name "MTA-Konvertierung.LOG" is also spelled out in the path building and appears in the user message here. If one copy drifts, a branch stops matching with no error. The GDPdU case would then leave _Meldetext unset for that program.

I'll point the cases at constants on the existing Static class, ProgGDPDU and ProgDVD, and LogdateiName for the log file. They have to be const, not static readonly, because C# switch case labels must be compile-time constants. Their values must match the current literals exactly, or callers passing the name would stop matching. The log file name inside the _Meldetext string could use the constant as well, but for now I'm leaving that text alone. It's also worth checking for any remaining literal uses elsewhere in the project. A test should confirm that each constant equals its old literal and that both switches still reach their branches for each program name.